The GDS coupon status enum has several names for the same meaning, such as OTHER for a catch-all status and R or Refund for refunded. The enum is being unified. Ticket sync should keep flagging open or unrecognised coupons as a sync error under the unified names.

Right now, after the ticket is read, this check marks the sync as Error with "Ticket contains coupons with an unknown status." when any coupon is OPEN or OTHER. The next step raises the state to Ok only if nothing else set a sync state, so that error stays in place. The check should behave the same afterwards. One issue is that OTHER is one of the names being folded into the unified enum. The catch-all member is now GdsTicketCouponStatusEnum.Unknown, so the check should compare against that.

I am keeping OPEN here because the comment explicitly describes open coupons. Elsewhere OPEN and Issued are being mapped to OriginalIssue, so I still need to check whether OPEN survives the consolidation and what it should mean in this file. This file is one of many touched by the enum rename. SyncStateEnum and EntityType members are also renamed in other files. A test should confirm that a ticket with an Unknown coupon gets the Error result and message, that an OPEN coupon still does, and that a ticket whose coupons are all recognised still reaches Ok.